Stream Deck handling has three problems. Every device-arrival event opens the same Stream Deck again, even when it is already loaded, because the "already known" check never matches. A board whose serial number is only read on the last allowed attempt is still dropped as if it had none. On Mono, when the WMI device-change watcher cannot start, the process can die later instead of only logging a warning. Each connected board should be opened exactly once, a late-reported serial should count, and a missing WMI should only cost hot-plug detection.

The scan skips a device if `_boards.ContainsKey(device.DevicePath)`. `_boards` backs the public `Boards` view and is probably keyed by serial number, so a device path never matches. Every `Win32_DeviceChangeEvent` with EventType 2 then calls `StreamDeck.OpenDevice` and `loadMacroBoard` again for boards that are already running. I don't want to re-key `_boards` by path, since consumers and the sink IDs use serials. Instead I'll keep a second dictionary, `_boardsByDevicePath`, that maps each path to the handle opened for it. A device counts as known only if that handle is still one of `_boards`' values. A board that was dropped from `_boards`, or never made it in, gets reopened, and its path entry is overwritten. If `OpenDevice` throws, nothing is stored, and the existing "failure ends this scan" behaviour stays as it is.

In the serial-number loop, `++attempt == 10` runs on every pass. So on the tenth pass the method returns even if the serial was just read. I'll only count and give up while `serialNumber` is still null. Then a board whose serial arrives on that last pass carries on, and after ten failed tries the method still returns.

In `initializeManager`, the watcher is a local inside the try. If setting it up fails, the half-made `ManagementEventWatcher` is left to the finalizer, and on Mono that finalizer throws as well and ends the process. I'll declare the watcher before the try and call `GC.SuppressFinalize` on it in the catch when it exists, then keep the warning log. Tests should check three things. A second arrival event for the same path does not open it again. A board removed from `_boards` is reopened. A serial obtained on the tenth try is accepted. Related work elsewhere gives non-Stream-Deck boards their own serials, so their sink IDs no longer clash.